The claim entry tests and the pre-auth tests each carry their own copy of the same "go to a grid cell and type into it" helper. Both suites should share one definition, so that any fix to how typing into a cell is simulated reaches every test at once.

In ClaimEntryTests, the private Type helper sets the detail grid's CurrentCell to the given row and column. It then pumps the message loop for 20 ms, calls BeginEdit(True) and writes the text into the EditingControl. The pre-auth tests have the same body word for word, only against frmPreAuth's grid. Two copies of this sequence will drift. The pre-auth tests are also being reworked to move to the next line by setting the current cell, which depends on cell-leave validation acting the same way in both suites.

I'll move the body into the Ui module as TypeIntoCell. It takes a DataGridView, a row, a column name and the text, and carries the summary about the cell being validated as it is left. Both Type wrappers shrink to one call and keep their form-typed signatures, so existing call sites don't change. The existing claim-entry tests should pass unchanged, which shows the shared helper behaves the same as the old copy.